The static method that sets up the main scene is called `Main`. That is the conventional name for a program entry point, so it is easy to misread and probably draws a compiler warning about an entry point with the wrong signature. It should get a name that clearly marks it as a scene-setup callback, with no change in behaviour.

Right now `Register` maps scene index 1 and "Assets/Scenes/main.unity" to a static method `Main(Scene scene)`. That method loads assets through `Assets.Load()` and builds the scene. A static method named `Main` is what the C# compiler considers when it looks for an entry point. One that takes a `Scene` probably triggers the wrong-signature-for-entry-point warning, and readers can take it for the program entry. I could silence the warning with a pragma or move the method into another class. A rename is simpler and fixes both the warning and the confusion. It also fits the intent, which is a per-scene setup callback alongside `Bootstrap`.

The method has no access modifier, so it is private to `Scenes`. The only reference in this file is the `SceneManager.Register(1, ...)` call, and I update that together with the method name. I still want to search the project for anything that finds it by name, such as reflection or strings. A test should confirm that index 1 is still registered with the same path and that its callback builds the same scene content.